A UI test for the attraction certificate-of-actions edit form seeds two operation records. It ties them to a fixed person id, 911001, and inspectorate 1. The seeded operations are probably not linked to the person the test actually works with. They should reference the test's own person and inspectorate 2, so the form finds the intended history and the test checks the real scenario.

Today the insert template puts the literal 911001 into Person_Id and 1 into Inspectorate_Id. The first operation uses type 911001 and a date two days back. The second is an AttractionDeregistrationOperation dated now. Both use the new attraction id and the work number. The test class already has a _personId field, probably the person the view model is built around, so operations on 911001 likely never reach that person. Inspectorate 1 may also differ from the one the test expects. Making 2 correct is an inference that still needs a check against the rest of the fixture.

I'll add a fifth format placeholder for Person_Id and pass _personId as the extra argument in both ExecuteCommand calls. I'll change Inspectorate_Id from 1 to 2. A parameter is better than another literal because it stays tied to the fixture's person. Inspector_Id stays 1 and AttractionInstallationPosition_Id stays 911001. The test should confirm that the form, opened for _personId, sees the deregistered attraction.